The live-traffic parsers for the flight services run their JSON through the project's own small reader and helpers. I'd rather the project stop maintaining a JSON parser of its own and rely on the reader that ships with the .NET Framework, so parsing behaves the same as everywhere else. The route lookup and the states, traffic and search answers must keep yielding the same aircraft, with the same positions, altitudes, speeds, callsigns and airports, even for large answers. Numbers must be read and written in invariant form regardless of the user's culture.

Today ParseStates and ParseRoute call JsonReader.Parse and then expect JSON arrays to arrive as List<object>. ParseStates checks that "states" is a List<object>, walks it, and treats each entry as a list that needs at least 12 elements. It reads fields through JsonReader.AsDouble and JsonReader.AsString. ParseRoute takes the first and last elements of the "route" list as departure and arrival. The sibling parsers for the traffic and search services follow the same pattern, so they all have to move together.

I'm switching to JavaScriptSerializer.DeserializeObject, wrapped in a protected static ParseJson on the shared base class, with MaxJsonLength raised to int.MaxValue so that a large answer isn't rejected by the default length limit. That serializer returns objects as Dictionary<string, object> and arrays as object[], not List<object>. This is the main trap. If I only swapped the parse call, every `is List<object>` and `as List<object>` test would quietly fail, and each parser would return an empty result with no error. So every array check, cast and Count has to become object[] and Length, including the `s.Length > 13` fallback for altitude, the `Length < 12` guard, and `airports.Length - 1` for the route's last stop. I could convert the serializer's output back into lists, or keep JsonReader for arrays only. Both would keep a second JSON shape alive for no gain, so I'm taking the framework's types as they come.

Numbers also come back differently. They arrive as int, long or decimal rather than a single type, so the new AsDouble has to accept any IConvertible and convert it under the invariant culture. It also has to keep handling booleans as 1 or 0 and numeric strings parsed with NumberStyles.Float. Anything else, null included, yields the caller's default. That matters here: a null altitude at index 7 must still come back as NaN so the code falls back to index 13. The new AsString also formats numbers invariantly, so a decimal never picks up a comma under a European locale. Null stays null, which keeps the callsign fallback to the upper-cased icao24 working. GetString and GetDouble for dictionary members go into the same base class for the search parser.

The edge cases to keep intact are these. Entries that are too short or lack an id, longitude or latitude are skipped. A missing or null s[8] counts as airborne, because only a real bool is read. A route with fewer than two airports returns null. Non-object roots, or a missing "states" or "route" member, still produce an empty list or null. Whether anything else still references JsonReader probably needs a look before that class can go.

Tests should feed a states answer that mixes integer and fractional coordinates, has a null altitude at index 7 with a value at 13, an on-ground flag, and a blank callsign. They should assert the resulting position, altitude in feet, speeds in knots and fpm, and callsign. They should also check that a route with two or more entries gives the first and last codes, that a single-entry route gives null, and that results are unchanged under a comma-decimal culture.